The VMware provider cannot run scenarios yet. The scenario operation exists, but there is no way to get it from the provider, and it does not deploy a script into a powered-on guest, run it with the machine's variables, or report the script's output and exit code. Running scenarios on VMware VMs is needed.

RunScenario already takes care of the deploy-only case and the execute-scenario case, decided by permission.OperationType. It keeps a VirtualMachine field and a CustomPropertyUtils. What it lacks is the supporting code: a way to build the file transfer from the scenario and the permission, a power-state check before transferring, and the set of PVM_* environment variables for the script. The provider also has no factory method that creates the operation. I would rather not grow the main class, so I am making RunScenario partial and putting those helpers in a companion file. This file also gets a using for VimApi, and the companion file carries its own, because using directives do not carry across the parts of a partial class.

The provider also has to implement the new factory interface, and that is where the operation gets built. The tests should check several things. The script ends up under the deploy path. Its log contains the variable that was expanded. A nonzero exit code becomes an OperationException that includes the code. A VM that is powered off gives InvalidStateException, and no files are transferred to it.